The DownloadDataTests file still refers to the download-data helper's pieces through the short, meaningless struct names mj, mi and mn. The rest of the project is moving to descriptive names for these placeholder types, so this test needs to follow. It should spell out what each pointer is: the link-data handle at the start of CDownloadDataHelper, the duplicates-info handle four bytes in, and the 28-byte download data list. Until it does, the test reads poorly and will stop building once the old names are gone. Test behaviour should not change.

The test builds CDownloadDataHelper instances by hand inside raw byte buffers. NewHelper allocates a handle at offset 0, cast to mj*, and another at offset 4, cast to mi*, then zeroes the 8-byte shared-pointer slot at offset 8. The copy test sets the link data and duplicates info through those same casts, copies the helper, and reads both values back. The list test callocs 28 bytes and casts the result to mn*. From these uses, mj is the link-data handle, mi is the duplicates-info handle and mn is the download data list. The names themselves say none of this.

The declarations are being renamed across the project. ATL's gm, gn and mh become CStringT, CSimpleStringT and CW2AEX, several boost and std placeholders get role names, and DestroyDownloadDataHelper already frees through DuplicatesInfoHandle* and LinkDataHandle*. With mj, mi and mn renamed to LinkDataHandle, DuplicatesInfoHandle and DownloadDataList, this file would no longer compile. I am changing only the type names in the casts. Offsets, the calloc size of 28, the count block values and every assertion stay exactly as they are, so the test checks the same thing as before.

I'm not adding type aliases to keep the old names alive, because that would leave two names for one type while the rest of the project drops the short ones. Module1's AllocateHandle, SetLinkData, SetDuplicatesInfo, ReadLinkData, ReadDuplicatesInfo and FreeHandle probably need their parameter types renamed to match. Any other test or source file that still names mj, mi or mn needs a look as well. The test should keep checking the same things after the rename: the copy returns its destination, shares the same link and duplicates objects, copies the 8-byte shared-pointer slot, and raises the use count to 3.